In HUDFooter2, the code that measures the footer background's raw width stores the nested movie clip element in a local named `esub1`, which says nothing about what it holds. Rename it to a descriptive name so the width-resizing logic is easier to read and maintain, with no change in behaviour.

Right now the method takes the `UMovieClipElement` found under `background` and keeps it in `esub1`. It then asks that element for a `UMovieClipElement` on itself or its children and writes the result back into the same variable. After that it reads `transform.GetChild(0)` to reach the sprite that holds the raw authored width, and resets that sprite's `localScale` to `Vector3.one` before reading bounds. The name `esub1` is unclear. It hints at a numbered series that does not exist, and it makes the two-step descent harder to follow next to comments that call these pieces "sub child" elements.

I'm renaming it to `subElement`. That name fits both steps, because the variable holds a sub element each time it is reassigned. Splitting it into two differently named locals would add noise for no gain. This is purely a rename: the lookups, the `GetChild(0)` access and the scale reset stay exactly as they are. The variable is local, so the only thing to check is that every use inside this block is updated. No new test is needed beyond confirming the project still compiles.